Importing a bank collection file brings back groups from files imported earlier in the session, so they get written again alongside the chosen file's data. The import file also stays open if reading stops partway. When SAP rejects an invoice, the error is fetched but then ignored, and processing continues as though nothing went wrong. Each import should write only the chosen file, and an invoice failure should stop processing with SAP's message.

The reader method opens a StreamReader on txtDireccionArchivo.String and loops over lines. Each completed group is appended to Globals.objListEstructura. That list is global and never cleared here, and the existing comment admits it. A second import in the same session therefore still holds the earlier file's groups. I'll clear the list right after opening the file and update that comment. The reader is only closed if the loop finishes normally, yet an empty line makes Substring(0, 1) throw. Wrapping the loop in a using on archivo closes the file on both paths. I'm keeping the existing declaration and wrapping it, rather than restructuring the loop.

In the invoice loop, a non-zero result from oInv.Add() calls GetLastError and then moves on silently. I'll throw an Exception carrying sErrMsg so the caller reports it and stops. The caller's catch still needs a look to make sure the message reaches the user. Tests should cover importing a two-group file after an existing row, checking that only that file's rows appear with each group's account and date. They should also check that an unknown customer stops invoice creation with the error.